The floating remote can go dead in the middle of use. After any command comes back as failed, for example tapping a saved channel that has since been removed from the box, every later button press is ignored until the service restarts. Keys typed through the hidden keyboard can reach the box out of order. Closing the service can leave its remove target on screen, and can still post a channel notification afterwards. Rotating the screen without the on-screen widget misbehaves. The remote should keep working after one failed command and stay tidy when it stops.

The button handler runs each command on a new thread and stores the command's result in `_isSafeToClick`. The old comment even says so: a command that returns false blocks every later press. `LaunchChannel` with a channel the box no longer has is the easy way to hit this, since the launch fails. I want the flag to keep guarding against overlapping presses, but not to keep a failure forever. The smallest change that does this is to reset it to true after the switch, whatever the command returned. I leave the per-case assignments alone, and I drop the comments that describe the blocking behaviour. The null-channel comment also has to lose its claim that the flag stays false.

The text listener wraps all of `OnTextChanged` in `Task.Run`. The `ICharSequence` is therefore read on a worker thread after the editor may already have changed. `_length` is updated from competing tasks. The newline branch hides the keyboard and changes `_text.Visibility` off the UI thread, which Android views do not allow. Each edit also fires its own independent send, so "a" then "+" can arrive reversed. I'll do the reading and the view work synchronously on the UI thread, where the callback already runs. I'll keep one `_sending` task and chain each backspace or key onto it with `ContinueWith(...).Unwrap()`. The character is captured before it is queued. Because `ContinueWith` runs whether or not the earlier task faulted, one failed key does not stall the ones after it. A plain `await` chain inside `Task.Run` would not give ordering across separate callbacks.

On teardown, `OnDestroy` removes `FloatingView` but not `RemoveWidgetView`. The remove target is probably added to the window manager as well, so it needs the same guarded removal. I should still check that `RemoveWidgetView` is non-null only when it is actually attached, or `RemoveView` will throw. The connection check also has a gap. It decodes the icon on a worker and then posts to `_Handler`. `RemoveCallbacksAndMessages(null)` only clears what is queued at that moment, so a post that lands afterwards would build a notification for a service that is gone. I'll add `_isDestroyed`, set it at the end of `OnDestroy`, and check it first inside the posted runnable. Both the write and the read happen on the UI thread.

`OnConfigurationChanged` assumes the widget exists and rebuilds the remove target against the window manager. When the service runs without the on-screen widget, nothing was ever added, so an early return on a null `FloatingView` is correct. The icon download's input stream is never closed. A `using` declaration around it is a cheap fix while I am in that block.

Some edge cases need care. A deletion of several characters still sends one backspace, because I keep the existing `before > count` logic. Unchanged length still sends nothing. Space still maps to "+". The newline path now runs on the UI thread and sends nothing, as before.

The UI test should start with two saved favourites, Pluto TV and an id the box does not know. It should tap the unknown one and expect the launch to be attempted, then tap Home and expect `keypress Home` to go out. That second press is what proves the flag no longer sticks. After that, the original channel launch should still work. The existing keyboard steps, typing "+a" and then "+ ", pin the order of `Lit_a` before `Lit_+`, followed by a single Backspace.